The FormClosed handler in DepositInputForm is named PosCheckWork_FormClosed. That name seems to belong to some other form, so it misleads anyone reading or searching the code. TransferInputForm and DepositCardForm have the same problem. Each form's close handler should be named after the form it lives in, and behavior should not change.

DepositInputForm subscribes PosCheckWork_FormClosed to its FormClosed event. That handler closes the modeless on-screen keyboard the form owns, so it does not stay open after the dialog closes. Nothing in the name ties it to this form. The same misnamed handler exists in TransferInputForm, where it also closes the keyboard, and in DepositCardForm, where it is empty. Searching for PosCheckWork_FormClosed returns all three unrelated forms, which makes it hard to see which close logic belongs where.

I'll rename the handler to DepositInputForm_FormClosed. The subscription in the initialization code must change at the same time, or the form will not compile. The method body stays exactly as it is, so the keyboard still closes when the dialog closes. TransferInputForm and DepositCardForm each get their own <FormName>_FormClosed name in the same way. I'll also search the project for any other reference to the old name before finishing.

This is a pure rename, so there is no new behavior to test. A manual check should confirm that closing DepositInputForm and TransferInputForm still dismisses the keyboard.